Cancelling the shared model's cancellation token while the revision picker form is open can run the form-closing callback off the UI thread. Setting DialogResult and calling Close from a background thread is unsafe for WinForms. Cancellation should close the dialog reliably on the UI thread.

The form's constructor registers a callback on model.CancellationToken that sets DialogResult to Cancel and calls Close. In GetRevision that makes ShowDialog return non-OK, which becomes an OperationCanceledException. With the plain Register overload, the callback runs on whatever thread calls Cancel on the source. That is probably a worker or timer thread, so the form gets touched across threads. That can throw, or leave the dialog half-closed.

I could wrap the body in Invoke/BeginInvoke with an InvokeRequired check. Passing true for useSynchronizationContext is simpler, though. It captures the current SynchronizationContext at registration time, which is the WinForms UI context since the constructor runs on the UI thread, and it sends the callback there. The callback is sent rather than posted, so the thread calling Cancel blocks until ShowDialog's message loop runs it. Whether cancelling before the form is shown behaves well still needs a look. A test should cancel the token from a background thread while the dialog is modal and check that ShowDialog returns Cancel without a cross-thread exception.